The weapon scripts are cluttered with throwaway locals such as a, x, y, z, a1 and x2 that do nothing but copy a value before it is used. The flamethrower's ammo bar update, its reload and AmmoFill, and the raycast setup all carry this noise. There is also a geometry layer mask that is declared and never used. This makes the ammo-bar and hit-detection logic harder to read and review than it needs to be. I want these scripts tidied so the intent is obvious at a glance. Ammo bar sizing, clamping and hit detection must behave exactly as they do now.

In the FlameThrower update, bulletsLeft is copied into a float a and bulletsPerClip into a float x. Their ratio is stored in y, then copied again into z, and only then written to the bar's y scale. The two clamp branches each declare their own a1/x1 or a2/x2 pair just to write 1 or 0 back into localScale. Reload and AmmoFill do the same thing with a and x to reset the bar to full. In the raycast method, geometrylayerMask is set to 1 << 12 but never used. The comment above the masks lists level geometry as one of the selected layers, which misleads anyone reading it.

None of this is a bug. It is noise that hides simple logic. I will reuse the single scale variable the update method already declares, and assign bulletsLeft/bulletsPerClip directly. The float copies existed to force float division, so I should probably check that at least one of bulletsLeft or bulletsPerClip is already a float. If both were ints, the direct division would truncate to 0 or 1 and quietly break the bar. The comment there mentions fractions like 7.5 of 15, which suggests bulletsLeft is fractional, but I want to confirm the field types before relying on that. I could add an explicit cast instead, but if the types already guarantee float division, a cast is just more clutter.

The clamps stay as they are, strict greater than 1 and less than 0, reassigning scale inside each branch. Reload and AmmoFill get a local named scale in place of a and x. Dropping the unused geometry mask also means fixing the comment so it names only enemies and the two kinds of destructible wall. Raycasts that use the enemy and destructible masks are unaffected. The same cleanup belongs in the sibling weapon scripts (GunController, PistolGun, ShotGun, FiringWeapon), including the `gameObject.active == true`-style comparisons, so they stay consistent.

A test should pin down bar behaviour. Half a clip should give a y scale of 0.5. A full clip gives 1, and an overfilled or negative count is clamped to 1 or 0. Reload and AmmoFill must leave the bar at exactly 1. Enemy and destructible hits should register as before.